The car round misbehaves in several ways. After the round ends, retries and the next-mission timer still fire, so cars and sounds come back. Mission cars sometimes open with the wrong voice line, and car 2's lines play on car 1's audio source. The car 2 and smoke car spawn checks look at car 1's position. A clashing smoke car is left standing on the road, and lane flags stay set after car 2 leaves. The result panel always reports the rain mission as done. Each mission should start, voice, finish and be scored correctly, and nothing should run after the round ends.

Both places that end the round set gameStart to false, call StopAllCoroutines and set GameFinish. That stops coroutines but not pending Invoke calls. The spawn checks retry through Invoke("f_checkAwAy", 1) and the like, and f_rainOff schedules game_scr.Invoke("f_game", 1.5f). So a retry or the next mission can still fire after the round is over. I'll call CancelInvoke on this component and on game_scr right after StopAllCoroutines, in both places. Checking GameFinish inside every invoked method would also work, but it would be scattered and easy to miss. Cancelling at the source is simpler.

In the success branches of f_checkAwAy, f_checkAwAy2 and f_checkAwAy4, the code calls f_carMission, f_carMission2 or f_carMissionWSmoke first and assigns aud_misN.clip afterwards. Those spawn functions can call Play when the car appears in the player's lane, so the first play uses whatever clip was left over. Assigning the clip before the call fixes that. f_checkAwAy2 and f_checkAwAy4 also test pos_Mission_car where they mean pos_Mission_car2. Car 2's spawn therefore depends on car 1's state. I'll make both conditions test pos_Mission_car2. In the car 2 path that picks gazel clip 9 or 2 before starting f_checkFreeWay2, the clip is set and played on aud_mis1. It belongs on aud_mis2, or it cuts off car 1's voice.

When car 2 is parked back at pos_idle, pos_Mission_car2 is reset but b_street1Use, b_street2Use and b_street3Use are not. A lane car 2 occupied can stay marked as busy, so I'll clear all three there. In f_misCar2toTOp and f_misCar2toDown the conditions also test pos_Mission_car2 against the opposite lane. By the time these run, f_goAWAYmiss3Car has already set pos_Mission_car2 to the new lane and freed the old lane's flag. That test no longer means anything useful, so only the b_street2Use check stays. I should still confirm there is no other caller where the position has not been updated.

In car 2's exit branch, missComplet2 is set only when chekWayMiss2 is not 3. I believe only a car that waited for the player reaches that branch, so it can set missComplet2 unconditionally. I need to confirm that a passing car, the one with count 3, cannot get there, or the change would credit a missed mission. f_rainOff is called from Update on every frame once GameFinish is set, and it sets missComplet3 to true and chekWayMiss3 to 0 each time. The result panel then always shows the rain mission as done. I'll move those two assignments into the GameFinish == false block next to the f_game invoke. After the round it then only stops the rain, the animator and the audio, and keeps the rain result.

In the smoke car spawn, ob_carToMission2 is moved to ml_wayForCarMIiss2[2] before the check that it differs from ob_carToMission. On a clash the recursive call moves to the next car, but the clashing car is left on the road. I'll place the car only inside the branch that accepts it, next to the f_carMisWhithSmokeGTB start and aud_mis4.Play().

A test should end a round while a check retry and the f_game invoke are pending, and confirm that neither runs. It should spawn each mission car directly in the player's lane and check that the first clip played is gazel 12, 5 or 4 respectively. It should check that car 2's lines come from aud_mis2. It should finish a round without the rain mission and check that the panel still shows it as not done. It should force a smoke car clash and check that the rejected car stays at its idle position. It should also check that all three lane flags are false after car 2 returns to pos_idle.